In the settings controller, the two language-indexed property getters both name their local table `array`. That says nothing about what the table holds. The locals should be renamed to describe their contents so the coupling between the language-code table and the culture table is easier to read and maintain, with no change in behaviour.

Two static getters each build a small table and index it with `instance.mainSave.Language`. One maps to language code strings ("en", "fr", "pt-BR", "de", "es", "ru"). The other, `NumberFormatting`, maps to `CultureInfo` objects. Both locals are called `array`, a name that only repeats the type. The comment already warns that the two tables must stay in the same order. With identical generic names, it is harder to see at a glance which table is which when comparing them.

I'm only renaming the locals, to `languageCodes` and `cultures`, and keeping the contents, order and indexing exactly as they are. I'm not merging the tables into one structure or moving them to static fields. That would be a bigger change, and it would also alter when the `CultureInfo` objects get created. Since the locals aren't visible outside their getters, nothing else needs to change. No new tests are needed, though existing checks that each index gives the matching code and culture should still pass.